When I remove a clothing image in the photo composer, nothing tells me what happened. The gallery just changes, and I don't know that Ctrl+Z can bring it back. The status bar should confirm each removal, and its wording should fit what was removed.

Right now the remove handler does the work silently. If the slot is primary it calls RemovePrimaryImage, otherwise RemoveImageSlot, then it calls RefreshPhotoGallery and ends. Nothing is written to App.ViewModel.StatusBar, so the Ctrl+Z path through OnUndoRemove is never mentioned. The same handler exists in a second place, and both need the same report. So I'll put the message in one helper and call it from both, right after the gallery refresh.

The message depends on the slot. After a primary removal, I check ViewModel.Image.HasFile. If another image has moved up into the primary spot, the message says the next image took its place. If not, it says the model image was removed. Both versions mention Ctrl+Z. For a non-primary slot, the message says one cell was removed and appends ViewModel.ImageCountText. That property is read after the removal, so it should already give the updated count.

A test should remove a primary slot with a follower and without one, and a non-primary slot. It should then check the StatusBar text in each case.